The score popup's check for whether the ranking score belongs to a normal tower event doesn't compile: it compares the score's event type directly against the NORMAL_TOWER enum value. The popup should build again and still pick the tower event's id and title for tower scores.

In PopupScore, the branch that picks the event id, type and name compares masterDataManager.Instance.worldQuestData.eventRankingScore.EventType with EventData.EVENT_TYPE.NORMAL_TOWER. A later line in that branch casts that same EventType to int. The new WorldEventInfo also keeps its EventType as an int. So this field is probably a plain int as well, and C# won't compare an int with an enum member without a cast. That breaks the build.

I could change the score's EventType property to the enum type. That would ripple into every reader of the ranking score and its parsing, which I'd need to look at first. The smaller fix is to cast NORMAL_TOWER to int at the comparison, matching how that later line in the branch already treats the field. The cast is only correct if the enum's numeric values line up with what the server sends, and that still needs a check. A test should confirm two things. A tower ranking score takes the tower branch and shows towerEventInfo's WorldTowerEventId and WorldTowerEventTitle. Any other event type falls through to the other branch.